The Lead status picklist property does not line up with the server's picklist text. Setting it writes the enum member name, such as "OpenNotContacted", where the server expects "Open - Not Contacted". Reading a Status that holds the real text comes back as Unknown. The property should write the Description text and recognise it when reading, so status values round-trip with the server.

Right now the StatusPicklist getter calls EnumHelper<Lead.StatusPicklistValue>.TryParse on Status. That probably matches only member names, so a status stored as "Open - Not Contacted" fails the test and the property returns Unknown. The setter writes value.ToString(), which is the member name with the spaces and dash dropped. That is not a valid picklist value on the server. The enum's Description attributes already hold the real strings, so the fix is to use them in both directions. In the getter I'll use ParseOrDescriptionMatch with Unknown as the fallback and treat any result other than Unknown as a match. Custom server-side statuses still fall through to Unknown as before. In the setter I'll use EnumHelper.EnumValue, which I expect returns the Description. I still need to confirm that in the helper, and that it falls back to the name when a member has no Description.

Unknown stays unwritable. The comments on the setter and on the enum need updating so they no longer say the member name is written. Tests should cover four things. Setting OpenNotContacted should yield Status "Open - Not Contacted". Reading that text back should give OpenNotContacted. Reading the bare member name should probably still parse. An unrecognised custom status should give Unknown.